The settings tests and the agent page tests each keep their own private helper for typing values into a TableEditor, and the two copies have drifted apart. One selects the editor's tab first, and the other handles check boxes. Each handles only its own case. I want one shared way for tests to fill an editor that does both, so the test files stop duplicating it.

Right now SettingsTests has a static Fill that casts editor.Parent to TabPage, selects that tab on its TabControl, pumps Application.DoEvents, and then sets each field's pControl.Text. AgentPageTests has its own Fill that never touches tabs but, for a check box, sets CheckBox.Checked to whether the value is "1", and sets Text for any other control. If a settings editor had a check box, or an agent editor sat outside a tab page, the wrong copy would break. The hard cast in the settings version throws if the editor is not on a TabPage.

I'll move a single Fill extension on TableEditor into the shared test extensions class, next to Field and Raise. It switches tabs only when the parent is a TabPage, using a pattern match rather than a cast, and it handles check boxes. Then I'll delete both private copies and rewrite their callers as editor.Fill(...). Calling Fill with no values should still select the tab, because the company test relies on that before it reads fields back. The existing tests cover both paths.